Fast mode only stops early when it is blocked if it was started with a timer. The comment says a block should end fast mode at once, timed or untimed. An untimed fast mode keeps running, and its UI stays open, after IsStopFast() starts reporting true. Blocking should end both kinds immediately.

In the coroutine loop, the IsStopFast() check sits inside the `if (!m_bFastWithoutTime)` block. So when m_bFastWithoutTime is true, the check never runs. m_fItemFastTime is not cleared, the flag is not reset, and ItemUIClose(5) is not called. The code contradicts its own comment that blocking ends both timed and untimed fast mode.

I'll leave the timer decrement guarded by `!m_bFastWithoutTime` and move the stop check out so it runs every tick in both modes. The ItemUICDReduce(5, m_fItemFastTime) call needs a fresh `!m_bFastWithoutTime` guard placed after the stop check. That way, once a stop clears the flag, the cooldown UI is updated with the zeroed time in the same tick.

Nesting a second IsStopFast branch under an else would duplicate the reset code, so a single unguarded check is cleaner. A test should pin down that an untimed fast mode ends, and the item UI closes, when IsStopFast() returns true. Timed mode should behave as before.